Thumbnails in the product, brand, picture and furniture lists, and on the detail pages, sometimes never appear even though the download succeeds. It seems to happen with image addresses that contain escaped or non-ASCII characters. Those cells stay blank until they are rebound. Separately, scrolling through long lists keeps using more texture memory: images that are replaced, or that fail to decode, are never released. Every successful download should show up in the cell that still wants it. Stale responses for recycled cells should still be dropped, and texture memory should stay flat while scrolling.

Each completion callback in TextureLoad guards against recycled cells. It compares the request's address with the URL the cell, detail page or furniture model currently holds, and applies the image only on a match. That check is the only thing between a successful download and a visible sprite. So if it gives a false negative, the image is silently thrown away. The code still decides that the cache flag is updated either way, so nothing retries.

The comparison uses req.Uri.ToString(). In .NET that does not return the string the Uri was built from. It returns a canonical, unescaped form. Percent-encoded sequences get decoded, and other parts such as host casing can be normalised. The stored icon_url, brand_icon_url, pictureUrl and pictureIcon values are plain strings from the server. The request Uri is probably built straight from them. Any address whose canonical form differs from its raw form therefore never matches its own request. Uri.OriginalString is the exact string given to the constructor, so it gives the equality the guard is meant to express.

I prefer OriginalString to normalising both sides, for example by wrapping the stored URL in a new Uri and comparing Uri objects. Normalising would allocate per callback, and it could throw on a malformed stored value. It would also make two different raw addresses count as the same request, which this check does not need. The request was made from the stored string, so comparing raw strings is enough. I make the same swap in every callback: search cells, brand cells, product cells, picture cells with either of their two URLs, product and picture details, and the furniture icon. In the furniture case the comparison still starts from the model's icon_url, and the log lines that print req.Uri.ToString() stay as they are.

The second problem is memory. Every successful load allocates a new Texture2D and a sprite from Sprite.Create, and nothing ever destroys them. In the CellProduct callback, a decode failure is detected by the texture being 8 by 8. In that case the code only logs, and the texture it just created is abandoned. I destroy it there. The other callbacks that make textures probably need the same look.

The larger leak is on the cell side. The product, picture and brand cells clear the sprite in OnEnable before a reload but never free the old texture and sprite. Those cells must destroy both before nulling the reference. Their load state also needs care. Disabling stops the coroutine, but the state can stay at Downloading, so a re-enabled cell would never load again. It should drop back to NotStart. SetData only marks NotStart, so a cell that is already enabled and is rebound never reloads. It should trigger the load itself when active, unless a load started by OnEnable is still waiting. Those cells' status checks should also use == so a null status does nothing instead of throwing.

A test should load an image whose address contains percent-encoded or non-ASCII characters and confirm the sprite is set. It should rebind a cell while the request is in flight and confirm the stale image is still dropped. A picture cell should accept a response for either of its two URLs. A response that decodes to 8 by 8 should leave no texture behind. Rebinding and scrolling repeatedly should keep the live texture count flat. Disabling a cell mid-load and enabling it again should still end with its image shown.